In BasePlayer, the flag that records whether the player's profile has the Brutal modifier is called ShowTutorial. Nothing about it involves a tutorial: it is read from Modifier.Brutal and decides whether the Fader gets armed. Anyone reading or extending the player code is misled by the name. The flag should be named for the modifier it represents, with no change in behaviour.

Right now BasePlayer declares a public bool named ShowTutorial next to NoStarPowers, HiddenNotes and the other modifier flags. During setup it is filled from Input.Profile.HasModifier(Modifier.Brutal), and its only use here is `if(ShowTutorial) Fader.Arm();`. Every other flag in that group shares its name with the Modifier it reads (NoSustains with Modifier.NoSustains, SoloTrackOnly with Modifier.SoloTrackOnly, ForceStrum with Modifier.ForceStrum). ShowTutorial breaks that pattern and suggests something the game doesn't do. The name is probably left over from an earlier purpose. I'll rename it to Brutal so it matches the rest.

This is only a rename. The assignment still reads Modifier.Brutal, and the Fader is still armed under the same condition. I'm renaming the field itself rather than adding an alias property, because the old name has no real meaning worth keeping. The field is public, though, so before committing I need to search the project for other uses of ShowTutorial, such as UI, serialized inspector values, or subclasses of BasePlayer. Any of those would stop compiling or would silently lose a serialized value. A test only needs to confirm that a profile with the Brutal modifier still arms the Fader and that a profile without it does not.